On Mono, pressing Escape during the long climb sweep in the plane analysis window does not stop the calculation. The sweep keeps running until it finishes. Escape should abort the solve there as it does on Windows, so users are not stuck waiting on a long computation.

Today Escape is handled only in the form's ProcessCmdKey override, which sets StopCalc, and the sweep checks that flag. Windows reaches ProcessCmdKey through PreProcessMessage, so this works there. During SolveClimb the loop pumps messages with DoEvents. On Mono, DoEvents passes key messages on without PreProcessMessage, so ProcessCmdKey never sees Escape and StopCalc is never set. I'll keep ProcessCmdKey as it is. I'll also turn on KeyPreview in New and override OnKeyDown so that Escape sets StopCalc there too. Key preview goes through the form on a normal dispatch, so Mono catches it. On Windows both paths may fire, but setting the same flag twice does no harm. I still call MyBase.OnKeyDown.

The current test invokes ProcessCmdKey directly through reflection, so it passes even while the real bug exists. It should send a real key press instead, for example xdotool focusing the form's handle and sending Escape. Then it can check that the interrupted climb series ends up shorter than a full run.